The settings form test for the tellop button only checks that accepting the font and colour dialogs updates the row-0 fields. Nothing checks that cancelling both dialogs leaves every field as it was, so a regression there could go unnoticed.

The existing test drives the font and color dialogs through the `Answer` helper. It clicks `teropFormBtn0` and then asserts that `fontStyle0`, `fontColor0` and `bgColor0` take the chosen values. It covers only the OK path. If the handler ever applied the dialog's current font or colour after a Cancel, the user's settings would be silently overwritten, and no test would catch it.

I'll extend the same test instead of writing a new one, because the form is already open and populated with non-default values. That is what makes "unchanged" meaningful here. I take a snapshot with `Fields(form)` before cancelling, answer both dialogs by clicking their Cancel buttons via `ButtonOf`, click the button again, and compare the whole snapshot. Comparing every field, not just the three above, also catches stray edits to other rows. I still need to check that `Fields` returns something `Assert.Equal` compares by content, and that the handler opens the colour dialog after the font dialog is cancelled. Otherwise the second responder may go unused.